MessagingCenter message names and settings keys are typed as bare string literals in many view models and in the Android activity. A typo in any of them silently breaks the pairing between senders and subscribers. Every sender and subscriber should refer to one shared definition of each name.

This view model sends "WhiteStatusBar" in OnNavigatingTo. It sends "BlackStatusBar" both in OnNavigatedFrom and after an un-awaited GoBackAsync, so leaving through the button sends it twice. On Android, the main activity subscribes to those same literal strings to set the status bar colour. Nothing ties the two ends together. A misspelt name on either side just means nobody receives the message, and the compiler cannot catch that.

I'll give all the names one home as a static holder of constants, probably NotificationsKey for messages and SettingsKey for settings. Every Send, Subscribe and Unsubscribe then uses those members. The values must stay byte-for-byte the same as the old strings. Settings names such as "GpsStationDetection" and "RankingFromBest" are also persisted keys, and renaming them would orphan stored user preferences. I'm leaving behaviour alone, including the double black-status-bar sends. A test should assert that each constant equals its former literal.